In the match overlay, the "HT" and "FT" labels in the score panel are visible from the moment the match scene opens, so they show during the first half as well. They should appear only at half time and at full time, as the match state requires.

Boot builds the SeController and already hides the tactics screen by finding it under OverlayCanvasMatch and deactivating it. The HalfTimeString and FullTimeString objects under MatchDayTopPanel/ScorePanel, however, are left however the scene was authored, which is probably active. So both labels sit next to the score from kick-off. The comment about the outro suggests the controller, or the overlay's animations, already switch these elements on at the right moment. What is missing is a hidden starting state.

I could try to fix the scene asset, but the tactics screen is hidden in Boot, so I will do the same here: find both strings by their full path and call SetActive(false) before the controller runs. A comment will say that the controller is the one that shows them. I still need to check that the controller really activates HalfTimeString at the break, hides it again when the second half starts, and activates FullTimeString at the whistle. If it does not, the labels would never appear. A test should load the match scene and check that both labels are inactive at kick-off, that only HT shows at the break, and that only FT shows at full time.